When a purchase is started from the dollars (coins) popup, the buying popup is queued behind the popup that is already showing instead of appearing over it. Buying from inside a popup should show the buying popup immediately on top. Closing it should bring back the dollars popup, which stays open. This matters because otherwise the buy feedback only appears after the shop is dismissed, if at all.

Today NotificationsManager.PushLayer just calls AddPopup. While a popup is displaying, that means the pushed popup waits in the pending queue. Separately, OnPopupFinished takes no argument and blindly removes index 0 of _activatedpopup, on the assumption that popups finish first in, first out. Once a layer can sit over another popup, that assumption breaks: the popup that finishes is the top one, not the first. So OnPopupFinished has to take the finishing popup, and AbstractValbezoPopup's close path passes this. I'll keep a list of popups underneath the layers, lowest first. PushLayer pushes _CurrentPopup onto that list and calls ShowPopup directly when _bDisplayingPopup is set; otherwise it falls back to AddPopup. On finish, if the list is non-empty, there are two cases. If the finisher is itself one of the under-popups, it is simply removed. Otherwise the top entry becomes _CurrentPopup again and is popped. Either way, colliders are disabled again and the waiting queue is skipped. The reset path must clear the list too.

CoinsPopupManager.DisplayShopBuyingPopup currently activates the buying popup's GameObject by hand, with a comment about Awake deactivating it. With ShowPopup handling activation, that workaround probably becomes redundant, so I'll drop it, though ShowPopup's activation still needs a check. The test should open the dollars popup through CoinsPopupManager.DisplayCoinsPopup and click a purchase item. It should then check that the buying popup shows its cancel label right away, that clicking the buying popup hides it, and that the dollars popup is still active.